The online team-selection test activates the team panel by setting its GameObject active directly, so it never checks that the waiting room's team button really opens the panel. The test should open the panel the way a player does, so that broken wiring of that button gets caught.

Right now PickingATeamListsThePlayerThenHandsTheTeamToTheMatch fetches UIManager.Instance.online_TeamSelectionPanel and calls SetActive(true) on it. That skips the one path a player has into the panel. The comment says no script opens it, which means the button on the waiting room is the only way in. If the button's wiring breaks, the test still passes. I want the test to say Program.Run("tap", "TeamButton") and then run a second of the engine loop. That requires the scene setup to give the player list panel a "TeamButton" child whose onClick activates the team panel. Without it, the tap has nothing to hit.

I'm making the same swap in the social and profile tests (leaderboard, profile, share card) so they all drive the UI and not the GameObjects. After the change, the test still picks TeamRed and checks that the player shows up under Red. I also update the comment so it names the waiting room's button as the thing that opens the panel.